The scripted driver that plays the game from standard input can only press keys, call a public method on the first component of a class in the scene, wait and show text. That leaves three things a person does that it cannot express. It cannot tap a particular button by name, such as one skip grade among several. It cannot act on one of several same-class objects, such as a single shop stat row. It cannot send the app to the background and bring it back. Tests need all three to drive the game the way a player would.

Today a command containing a dot is split on '.', and the class name goes to Engine.FindComponent with no other hint. The first component of that class wins. So with several UpgradeStatsInfo rows, or several grade Buttons on the minimap, I can only ever reach one of them. Tests that want to pause the app also call Engine.ApplicationPause directly rather than going through the input language.

I'll let the dotted form take an optional object-name prefix, NAME/Class.Method. I'll split on '/' first and pass the prefix as a second argument to FindComponent, so the component is looked up on that object or under it. That FindComponent overload needs checking or adding in the engine. When nothing matches, the message keeps the NAME/Class part so the person sees what they asked for.

"click NAME" finds the Button under that name and invokes onClick, but only if the button is active, enabled and interactable, because a player can't tap a hidden or disabled button. A missing button prints a message and does no frame. Calling onClick is better than naming the button's handler method, because the listeners are wired per button.

"pause" and "resume" call ApplicationPause. Only resume runs a frame, so a test can change PlayerPrefs between the two commands.

Tests should show that clicking grade "25" changes the offer and the gold spent, that each named stat row raises its own stat, and that pause then resume leaves the game in PAUSED with the pause popup active.